The battle tool run (`--tool`) always plays stage 1 of the table's first dungeon. There is no way to send it to a different dungeon or a later stage from the command line, so any other stage can only be exercised by editing code. I want to pass `--dungeon ID` and `--stage N` with `--tool`. When they are left out, the run should behave as it does today.

HostOptions parses arguments into fields. It handles --data, --assets, --server, --frames/--seconds, --press and --tool, and it throws on any unknown option. Nothing in it carries a dungeon or stage, so the tool run has nothing to act on. I'm adding two ints, Dungeon and Stage, parsed with int.Parse and the invariant culture, the same way --frames is handled, and reading their values through Need like the other options. Zero means "not given". That lets the tool fall back to the table's first dungeon and leave the stage field alone, so stage 1 stays the default. It also avoids nullable fields or extra "was set" flags. I'm also updating the Usage text and nesting the two options under --tool, because only the tool run reads them.

The tool side then has to type these values into the settings window's dungeon and stage fields instead of setting IndunID directly. It should also log which stage actually started. The host test should run with Dungeon 1 and Stage 2, then assert that the step text includes the typed dungeon and stage and that StartStage reports stage 1-2.